Lab object scripts test `Lab3D.mouseState` against raw integers: 1 for a held button, 0 for released. Readers must remember what each number means, and nothing stops a typo such as 2. I want named mouse states used everywhere instead, so drag checks read clearly and stay consistent.

Today this script's `Update` path applies the body offset and 180-degree turn when the object is on the "Ignore Raycast" layer and `Lab3D.mouseState == 1`. `UpdateTransFormForLink` bails out under the same condition so links don't fight the drag. Other scripts do the same thing: the flask, beaker, air bag and tube scripts compare against 1 and 0, and some assign 0 to end a click. The integers carry the meaning only by convention. A named state, with DOWN for pressed and UP for released, makes the intent explicit and lets the compiler reject stray values.

I'll change both comparisons here to `MouseState.DOWN` and keep the layer checks as they are. The same replacement has to go everywhere `mouseState` is read or written, including the assignments that reset it. Any remaining integer comparison probably stops compiling once the field is typed, which helps me find them. I still need to check that the field's declaration and every writer in `Lab3D` use the new type. A test should confirm the pickup offset still applies on the first drag frame and that links are skipped only while the button is down.